The gas Z-factor correlation test checks every correlation at one point only: 9.2 MPa over a 4.6 MPa pseudocritical pressure (reduced pressure 2) at reduced temperature 1.5. At that point the Standing and Katz chart reads about 0.82. No correlation is checked at a higher reduced pressure, where the chart falls to about 0.77. The Z-factor scans in the tab tests now run up to 18.4 MPa. Hall and Yarborough should be pinned at reduced pressure 4, so that a drift at higher pressure cannot pass unnoticed.

Today `GasZFactorAtReducedPressure2AndTemperature1_5` loads each correlation by name. It puts pressure and pseudocritical pressure in MPa and temperature in °C, and sets 9.2 MPa, 4.6 MPa, 26.85 °C and 200 K. It then compares the result with a per-correlation Z. The pressure is hard-coded, so every row can only test reduced pressure 2. A correlation that iterates to a density, as Hall and Yarborough does, is checked only where the chart is fairly flat. Its behaviour at denser states is not checked, although the tab scans now reach those states.

Rather than copy the whole test for a second pressure, I make pressure an `InlineData` parameter beside the expected Z. Standing and Katz, Dranchuk 1974 and Dranchuk–Abu-Kassem stay at 9.2 MPa with their current values. Hall and Yarborough moves to 18.4 MPa, which is reduced pressure 4, expecting 0.7734. That matches the chart's reading near 0.77. This drops its check at 9.2 MPa, a trade I accept to keep one row per correlation. A fifth row would also work if both points seem worth keeping. The method name can no longer promise reduced pressure 2, so it becomes `GasZFactorAtReducedTemperature1_5`. The summary now gives both pressures and both chart readings. It still says the temperature reaches the correlation converted into its own kelvins.

Edge cases: the temperature conversion path is unchanged, so reduced temperature stays 1.5 for both pressures. I still need to confirm that the assertion's tolerance suits a value given to four decimals (0.7734), while the other rows give five. What the test should pin down is Hall and Yarborough's Z at reduced pressure 4 and reduced temperature 1.5. The other three correlations keep their reduced-pressure-2 values unchanged.